When a date stamp is drawn with transparency, parts of the picture far from the text come out changed instead of keeping their original colours. Only the stamped area should change, so that a transparent stamp does not damage the rest of the photo.

The stamping code locks the whole destination bitmap with LockBits over Rectangle.Round(dst.GetBounds(ref unit)) as Format24bppRgb, using ImageLockMode.WriteOnly. With WriteOnly, the locked buffer is probably not filled from the bitmap's existing pixels. So the transparent path, which presumably blends the text colour with what is already there, reads undefined data. On unlock the whole buffer is written back, which would explain why pixels away from the text change too. Locking with ImageLockMode.ReadWrite fills the buffer with the real pixels. That fixes both the blend and the untouched areas. Writing back only the text region would be a bigger change and would still leave the blend reading garbage.

The test builds a flat 60,60,60 JPEG of 400 by 300 with a taken date of 2015:06:14 10:20:30. It runs "D-400D591F00", which means centre position, size 9, transparency 1, red. It checks that more than 100 red pixels appear in the rectangle (100,100,200,100), so the stamp is still drawn. It also checks that pixel (10,10) stays within 6 of the original grey, so the rest of the picture is kept.